Rejecting a challenge on the challenge screen ends with a NullReferenceException, because the challenge-change callback is invoked even when nothing has subscribed to it. Rejection should finish cleanly, with no exception, whether or not a listener is attached.

At the end of the coroutine in ChallengeUIRoot that swaps in the new card, `OnChallengeChange(m_player)` runs right after the 0.3-second `WaitForSecondsRealtime`. Nothing assigns that delegate, so the call throws a NullReferenceException with ChallengeUIRoot.RejectChallenge on the stack. The reject test currently accepts this: it checks for exactly one exception of that type, with a comment saying the handler is assigned nowhere. The card description and the NextReject timestamp are already correct. Only the trailing throw is wrong.

I can either find somewhere that should subscribe or make the call null-tolerant. Nobody listens today, so I'll change it to `OnChallengeChange?.Invoke(m_player)`. That way a future subscriber still gets notified, and the no-listener case stays silent. Other places that raise this event may need the same guard; I still need to check. In the test I'll drop the comment and the single-exception assertions and assert that `Engine.Exceptions` is empty. The description and the 23.9–24 hour NextReject checks stay unchanged.